The journal XML code for the data pattern record is hard to read because of its local names. The element that holds the DATPAT_INF section is called XMLDATAXML in both the writer and the reader. That name says nothing about what it holds. The loop over item-link rows reuses the name dpa, which the action loop just above it also uses, so the two loops look as if they handle the same kind of record. I want names that match what each variable holds. This should be purely a readability change, and the XML that is written and read must stay exactly the same.

The writer creates a DATPAT_INF element and adds it to the document root. It always adds a DATPATBASE_INF header under it. It adds DATPATACT_INF and DATPATITEM_INF only when m_DatPatAct or m_DatPatItem are non-empty, and each row is written as an ITEM_INF child through CLTrzUpAnyTblUtil.WriteAnyTblJnlXml. The reader checks IsExistsNode for DATPAT_INF, takes that single child, and switches on each child node's name. Both methods hold the DATPAT_INF element in a local called XMLDATAXML. The name is shouting and gives no hint of its content. The item loop's variable is dpa, which reads as "data pattern action" and copies the variable of the action loop, even though its type is CLDataPFDatPatItem.

I will rename the local to datPatInf in both the writer and the reader, so it follows the element name it holds. I will rename the item loop variable to dpi. I considered a descriptive name such as patInfElement. A name that tracks the XML tag is easier to match against the document, though, and it fits the nearby locals pat, pat_act and pat_item. I am leaving those, and the action loop's dpa, alone because they already read well enough. I am also leaving the XML tag strings, the element order and the conditions untouched, so the output is byte-for-byte the same.

The two dpa variables live in separate foreach scopes, so renaming one cannot clash with or capture the other. I need to make sure every use of XMLDATAXML in each method is renamed, including the AddChildNode calls inside the conditional blocks. A missed one would fail to compile, not misbehave quietly. Other files in the same area are getting similar local renames, for example storedOrder, tblGLTrzCont and bFirst. This file needs nothing beyond its own method bodies.

No new test is strictly needed, because behaviour does not change. A round-trip test would still be worth having, one that writes and then reads a record with the header, some action rows and some item rows. It should also cover the case with empty action and item lists, where only DATPATBASE_INF appears under DATPAT_INF. Both cases should read back the same data.